The shared collection helpers cover too little, so callers keep rewriting the same small loops: adding an item only when no equal one is there (by a custom equality or for a whole batch), skipping nulls, joining items into text, finding the least item by a key or the last match, trimming a list from an index and exchanging two items. `AreEqual` only takes an equality-comparer object, not a plain comparison, and can't be called as an extension. Add these helpers, keeping lists that notify of changes working through their own operations.

Today the extensions class has an `AddNotContained` that takes only the item, an `Add` that copies a sequence into a collection, and a static `AreEqual` taking two sequences, an `IEqualityComparer<T>` and a `sameOrder` flag. With `sameOrder` it hands off to `SequenceEqual`. Otherwise it copies the second sequence into a list and removes one match for each item of the first, failing when none is found, and finally requires that list to be empty. The comparer falls back to `EqualityComparer<T>.Default` when null. Most call sites have an equality lambda, not a comparer object, so they have to wrap it.

I'll make `AreEqual` an extension over `first` and switch its parameter to an `EqualityComparison<T>` delegate. When it is null it defaults to `EqualityComparer<T>.Default.Equals`. `SequenceEqual` needs an `IEqualityComparer<T>`, so for the ordered case I'll materialize both sides, compare the counts and zip the pairs through the delegate. I'm moving `second.ToList()` ahead of the branch so both paths share it. The unordered path keeps its multiset logic, so duplicates still have to match in number. I need to check that `EqualityComparison<T>` exists in the namespace with a `(T, T) -> bool` shape. Every current caller that passes an `IEqualityComparer<T>` must be changed, probably by passing `comparer.Equals`. Callers that relied on `SequenceEqual` consuming the sequences lazily now get full enumeration, which is fine for finite inputs.

Next to it I'm adding a second `AreEqual` overload that takes one sequence and tells whether all items equal the first. An empty or single-item sequence counts as all equal. This overload does not default the delegate, so callers must pass one. For adding, there's a comparer-taking `AddNotContained`, which defaults to the standard comparer, and a range form built on the existing single-item overload. The range form snapshots `added` with `ToList()`, as `Add` does, so adding a collection to itself does not break enumeration. `AddNotNull`, `TryAddRange` (ignores a null source), `AddAndFindIndex`, `NonNull` and `ToText` are thin wrappers. `ToText` falls back to each item's own `ToString`, and a null item gives null, which `string.Join` treats as empty.

For `MinItem` I track an `any` flag rather than relying on the positive-infinity start. That way the first item is taken even when every key is infinite or NaN. An empty input gives `default(T)`. `IndexOfLast` walks the whole sequence and keeps the last matching index, returning -1 when nothing matches.

`RemoveToEnd` and `Swap` have to respect `NotifyChangeList<T>`. Removing items one by one there would raise a notification per item, and a swap written as two assignments would raise two replacements. So I'll dispatch to the list's own `RemoveToEnd` and `Swap`. I still need to confirm those members exist with these signatures. A plain `List<T>` goes through `RemoveRange`, guarded so an index at or past the end does nothing. Other lists fall back to removing from the back down to `index`.

Tests should pin down the following. Ordered and unordered `AreEqual` with duplicates, unequal lengths, null inputs and a null delegate. The all-equal overload on empty and single-item input. `AddNotContained` with a case-insensitive comparer and with a range containing repeats. `MinItem` on empty input and with equal keys, where the first item wins. `IndexOfLast` with no match. `RemoveToEnd` with an index equal to the count, on a plain list, a notifying list and another `IList<T>`. `Swap` on a notifying list, checking the notifications it raises.